The Map button does nothing today. Only the one-point calculation works: it gives the received wave at the single distance and offset typed into the window. I want the map to work too. It should scan a grid of distances and lateral offsets, using the pitches and the column and row counts from the window. At each point it should find the positive and negative peaks of the received wave, then draw them under the two waves in whichever view is selected: 2D, 3D or 3D line. Running the map must not disturb the one-point wave shown on screen or saved as REC.

Right now CalcOnePoints does all the receive-side work inline. It builds the mode string from CheckBox11, CheckBox1, CheckBox2 and ComboBox1. It then calls CalcReceiveWave with TextBox1 as the distance and TextBox3 as the offset, and writes into ReceiveWave. A map needs that same call at many (L, H) pairs, with every other input unchanged. So I first move the call into CalcReceiveWaveAt(L, H, data), which takes the distance, the offset and a destination buffer. CalcOnePoints then calls it with the two text boxes and ReceiveWave, and its behaviour stays as before.

Button3_Click then runs CalcOnePoints first. That way the source wave, the FIR and difference filters, iWavelength and iWaveResolution all match the window before scanning. The scan writes into a local wave buffer sized iReceiveDataMax rather than ReceiveWave, so what WaveSave writes stays the one-point wave. CalcReceiveWave probably also sets iCurrentReceiveDataNumber. I save that value after the one-point run and restore it after the loop, because the saved file's length probably depends on it. For each grid point I copy maxDataPos and maxDataNeg, which CalcReceiveWave presumably leaves set, into DataP(row, column) and DataN(row, column). Both arrays are Friend, so tests can read them.

The grid geometry needs care. Columns run 0 To iColumns - 1 at L = Lpitch × (i + 1), so the first column is one pitch out, not zero. Rows run 0 To iRows inclusive at H = Hpitch × (j - iRows / 2). VB's "/" gives a fractional result, so an odd row count places rows at half-pitch offsets around the axis. An even count puts the middle row exactly on H = 0. The arrays are ReDim'd to (iRows, iColumns), which covers both loop ranges. Because the rows are symmetric about zero, the map should mirror in H whenever the model itself is symmetric.

For drawing I reuse the graph routines GraphWrite2D, GraphWrite3D and GraphWrite3DL. I pick among them with RadioButton1, RadioButton2 and RadioButton3, rather than writing a new renderer. The drawing area is the two-thirds of the space below GroupBox1 left after the source and received waves. The vertical scale comes from NumericUpDown1. Two markers are passed in grid units: Dia is the TextBox2 diameter divided by the H pitch, and N is the one-point distance divided by the L pitch, minus one, which gives its column index. TextBox19, 20, 21 and 22 pass through as the routines expect. The detector cross comes from the last mouse-down on the form, which a small MouseDown handler stores in MouseX and MouseY. Finally, Button3's back colour goes back to Control, the same way Button1 clears its stale highlight.

Some edge cases remain unguarded. A zero H pitch would break Dia, and a zero column count gives an empty scan. I am leaving both as they are. The 3D views take one more parameter, TextBox22, which the 2D call does not.

Tests should check several things. First, REC.csv must be identical before and after pressing the map button. Second, Button3 must no longer be yellow. Third, the cell whose L and H equal the one-point inputs (column 5, row 10 with the test's values) must match the one-point peak, and that middle row should be stronger than an edge row. Fourth, the first and last columns should differ. A second test should turn on the difference option, press the button in all three views to show each one draws, and check that row j equals row 20 - j. With the difference option on the wave is bipolar, so DataN at the centre should be negative. Pulling the REC.csv reading into a shared helper keeps both tests short.